When a stripe is picked whose pay item is missing from the pay item database, the tool still treats it as a valid selection and carries on with no marking data, which causes confusing failures later. The user should instead get a clear message that the stripe's pay item was not found, and the selection should be rejected. Also, whenever the reference curve changes (a picked entity, or an alignment's base curve), the stored user-selected start and end points should follow the new curve rather than keep stale values.

Today the validation routine calls GetPavementMarking with the entity's PayItem and Description and returns true no matter what comes back. Its own comment says the marking can then be null. Callers that get true go on as if they hold a usable pavementMarking, so a null marking probably slips into later steps that read its properties. The fix is narrow: check for null right after the lookup, show an Active.InfoMessage saying the pay item of the selected stripe was not found in the pay item database, and return false. I also reword the comment so it says true means the pay item was found. I keep the lookup where it is and fail at the source. Guarding every later use of pavementMarking would spread null checks around and still let a half-valid stripe be chosen.

The second issue is about the start and end points. curveEntity1 gets reassigned in several places: after tempCurveEntity1 is accepted in two selection paths, and in two branches where the alignment method swaps in selectedAlignment.Value.BaseCurve. None of these updates userSelectedStartPoint and userSelectedEndPoint, so they can still hold the endpoints of an earlier curve. At each reassignment I set both fields from curveEntity1.StartPoint and EndPoint right away, before the control-update and formatting calls that run after the reassignment. I should still check whether anything else reassigns curveEntity1 and needs the same treatment.

Tests should pin down two things. First, a stripe whose pay item is absent returns false and shows the message, while a known pay item still returns true with a non-null marking. Second, after picking an entity, and after switching to an alignment's base curve, the stored points equal that curve's endpoints and not a previous curve's.